The COM interop coclass types, such as FPxDirectTradeServiceClass, are each one sealed-off class declaration. Nothing can be added to them from another source file without editing the interop declarations themselves. Each coclass should be extendable from separate files while its COM attributes, GUIDs and extern methods stay untouched.

FPxDirectTradeServiceClass is declared as a plain class that carries ComImport, the CoClass GUID, ClassInterface(None) and ComSourceInterfaces. It implements IPxService, FPxDirectTradeService, IPxDirectTradeServiceEvents_Event and IPxStreamingService through InternalCall externs such as Init. Because it is not partial, any extra member would have to go into this interop file. That mixes hand-written code with the COM surface. I am also moving the coclass interfaces, including FPxDirectTradeService with its CoClass link back to this class, into a shared file. So the generated-style declarations should stay clean.

Marking the class partial is the lightest fix. The attributes, base list and extern members stay exactly as they are, so COM activation and event wiring should not change. The same edit goes onto the other coclasses: TimeSales, ETFSymbol, History, InstantMessage, MarginCalc, MarginService, MultiLegQuote and probably the rest. A build check should confirm the project still compiles. It should also confirm that each type still resolves through its CoClass interface.